The passenger screen breaks down when a passenger has more than one profile, for example both "Diák" and "Nyugdíjas". A clerk should be able to create a new passenger, add two profiles with different profile types, save, and then list that passenger's bookings. Today this path probably fails, likely because the profile data lacks the profile type's name. Listing bookings should just show an empty list for a passenger who has none. Passengers often qualify for several discounts, so this path needs to work and to be covered by an automated test.

The test class has one UI helper, `Type_`. It finds the named control, walks up its parents to the enclosing `TabPage`, and selects that page on its `TabControl`. Then it calls `Application.DoEvents`, sets the text and pushes it through the "Text" binding with `WriteValue`. There is no helper for pressing an in-form button, and nothing in these tests adds profiles or loads reservations on `daldelorPassenger`.

The fix itself is in `PassengerDS`. The `istProfile` table gains a plain `profiletype_Name` string column next to `prof_Comment`. The profile part of the screen probably expects the type name to live alongside each profile row, and without it adding profiles and then loading bookings goes wrong. I keep it a simple element column rather than a computed expression, so whatever fills the table can put the name there. I still need to check which query or binding populates it, and whether the table's accessors or constraints also need updating.

To exercise this the way a user would, I need to click buttons that sit on other tab pages. `Button.PerformClick` does nothing unless the button can be selected, and a button on a hidden tab cannot be. So the click has to bring the tab forward first, exactly as `Type_` already does. Rather than copy that walk-up loop, I'll pull it into `Show_`, which selects the page, pumps messages and returns the control. `Type_` then builds on it, and a new `Click_` casts the result to `Button`, clicks it and pumps messages again. `Type_` keeps the same behaviour, just built on the shared piece.

In the test I insert two active profile types with `istProfileTypeSP_Insert`. Then I open the screen, press AddNew and fill in the last and first name. For indexes 1 and 2, I add a profile, pick the type in `prof_profiletype_UniId` and save the profile. I avoid index 0 because it is probably an empty placeholder. Setting `SelectedIndex` in code does not push the value into the data source by itself, so I call `WriteValue` on the "SelectedValue" binding, as `Type_` does for text. After that I press the navigator's save.

The test pins down two things. First, the database holds exactly two `istProfile` rows with a positive profile type, linked through `prof_pass_TechId` to the passenger whose `pass_Name` is "Anna Szabó". That shows both profiles were saved and neither lost its type. Second, clicking `LoadReservationsBTN` runs without error and leaves `istInfo` in `PassengerDS` empty, since a passenger created this moment has no bookings.